The code-listing calls (`getCodici` on the virtual environment, `getAllCodici` and `getCodici` on parameter blocks, `getCodiciRecord` on data tables) return the entries as `DatoMgd` objects with only the code and kind filled in. There is no text, so a caller cannot label a column or field without a second lookup per code. They also return a count, while callers written for the original interface expect a success flag. Each listed entry should carry its short description with unit (for example "Progr. [m]"), and these calls should return 1 when something is listed and 0 otherwise.

Today `Eng.Codici` walks either the requester's parameter codes or `cols.ElencoCodici()`. For each code it builds a `DatoMgd` with `intero` and `tipo`, and `cdObj` when a value exists. `stringa` is never set, and the method returns `list.Count`. The callers also pick `cols` inconsistently. `getCodiciRecord` passes the table itself when it has `Codici`, otherwise its first record. `getCodici` on parameters passes `P`, the parameter block, even though the values live in its owner. A description looked up on the wrong object would come back empty.

My plan is to separate which codes get listed from where they are looked up. `Eng.Codici` gains an optional code list that takes over from `ElencoCodici` but still yields to a requester's own parameter codes. Every caller then passes the owner's first record, or the owner if it has none, as the source, plus the owner's `Codici` as the list (the parameter block's own `Codici` for `getCodici`). I add a small `Proprietario` helper so both parameter methods resolve the owner the same way. Each entry gets `stringa` from `Engine.Descrivi` with `BREVE_U_MISURA`. The return value becomes 1 when anything is listed and 0 otherwise. Callers that relied on the count now have to read `list.Count`. `getAllCodici` with no owner returns 0 early.

The tests should stop comparing return values with counts. They should check `codici.Count` after the first two calls, clearing the list in between. They should also assert real text: "h ciglio dx [m]" for the right-scarp codes, and "Progr. [m]" as the first record column of `CP_ROTAZIONI`, with `getCodiciRecord` returning 1.